The marker limit of 30 and the starting magnification of 1 are written as bare literals in several places, including the add-marker enable check and the mark-point grid's row limit. I want each value defined once, so a later change can't update one spot and miss the others.

Right now the reset logic sets magnification to 1 and displays it in label_magnification. After a mark-point edit, the code enables AddMarker when a removed slot exists (GetRemovedMarkPointIdx() >= 0) or when marker.Count is below 30. It also allows new rows in dataGridView_markPoint only while the table has fewer than 30 rows. Another handler repeats the same marker.Count < 30 check. I'll switch these to named constants, MAX_NUM_MARKERS and MIN_MAGNIFICATION, and probably declare them in a shared partial-class spot so both files can use them.

The values must not change, so the comparisons stay strict less-than. That keeps the thirtieth marker allowed and the thirty-first blocked. I'll also search for any remaining bare 30 or 1 tied to these meanings. While I'm in the volume handlers, I'll drop a redundant outer float cast in the SetVolume calls. A test should confirm that AddMarker and AllowUserToAddRows turn off exactly when the limit is reached.